The security-camera logic is supposed to treat the player differently while they are in cover, but the "in cover" check does not actually look at cover. Whether the player counts as in cover depends on something unrelated to the player's position, so aiming from behind cover in a camera's view can be flagged as suspicious, and the cover-only rules can apply when the player is not in cover at all. Only the player's real cover state should decide this. Aiming from cover should not raise the wanted level, and aiming once out of cover should.

In this file, every camera-related branch that checks suspicious actions first asks, under the comment "If In Cover", whether `Function.Call<bool>(Hash.IS_ALTERNATE_HUD_ENABLED)` is true. That native reports a HUD setting. It has nothing to do with the ped's stance. So the "in cover" path is taken or skipped based on a display flag. When the path is taken, only the narrower set of actions counts: trying to enter a locked vehicle, shooting, a stealth kill, being in a police vehicle, or jacking. When it is skipped, the player gets the other path. Judging by the intended behaviour, that path probably also treats plain aiming as suspicious. The result is that a player aiming from real cover can be reported, and a player out of cover with the HUD flag set escapes the aiming check.

The fix is to ask the player's character directly, using `Game.Player.Character.IsInCover`, which is exactly what the comment describes. I could instead swap in a different raw native through `Function.Call`, since that is the style these lines already use. I prefer the wrapper property because it reads plainly. It is probably also what the test host can control: a test that sets `IsInCover` on the character would most likely not reach a raw native call. The inner conditions stay exactly as they are. Only the predicate that chooses the branch changes.

The same condition appears six times at different nesting depths, each with the same comment. Every one has to change, or some camera situations would keep the HUD-based behaviour and the outcome would depend on which branch the player happens to hit. I considered pulling the check into a helper. That would touch structure beyond the bug, so I will replace the condition in place and keep the change narrow. `SysSusActions` still gates each block as before.

There are edge cases. A player who is shooting while in cover should still count as suspicious, because shooting stays in the inner list. The transition matters too: when the player leaves cover while still aiming, the next frames should go down the non-cover path and raise the wanted level. Because the check is now evaluated each time these branches run, there is no cached state to go stale. The player's HUD setting should no longer affect detection at all.

A test should start with a camera and put the player in cover while aiming. After a couple of frames it should assert that the wanted level is still 0. It should then take the player out of cover, run a couple more frames, and assert that the wanted level becomes 1. That pins down both sides of the condition in one scenario. The existing test about the camera's blip being removed once the player is wanted should keep passing unchanged.